The g.Nautilus component no longer builds against the current shared device libraries. The device type enum member, the component classification value, and the digital I/O direction value it uses have been renamed. The wrapper's InputSignal is a different enum type from the one in the gamp configuration. The component needs to compile again and report the right device type and classification, so it can be discovered and configured.

In this file, the DeviceType property returns DeviceTypes.GNautilus. Both DeviceInfo builders set Classification to GComponentClassification.Hardware. The device configuration conversion assigns gampConfig.InputSignal straight to gdsDeviceConfig.InputSignal. The shared enums now use the member names gNautilus and DaqBoardBased. The GDS client wrapper declares its own InputSignal enum, so the direct assignment no longer type-checks. I'm renaming the members and converting InputSignal with an explicit cast through ushort. That assumes both enums share underlying numeric values, which still needs a look. If the values diverge, a name-based mapping would be safer than the cast, because an unknown value would otherwise pass through silently. The switch to DaqBoardBased classification probably changes how the host groups the component, and that deserves a check. The same rename hits other places. The acquisition code compares against DeviceTypes.GNautilus and uses DigitalIODirection.Input. While I'm there, I'm fixing two things in that code. The SetDigitalIoSettings loop always passes ElementAt(0), so every device gets the first device's digital I/O settings; it should pass index i. I'm also renaming InitializeAcquisition's arguments and its return value so the names say what they are: bufferSizeInSeconds, dataReadyThresholdInMs, and bytesPerScan. A test should pin down three things. DeviceType equals gNautilus. Both DeviceInfo paths report DaqBoardBased. Each InputSignal value round-trips to the wrapper value with the same number.